Resuming an interrupted battle from its recovery file does not bring back the original setup. The recorded player and enemy leaders, decks, enemy AI level, AI deck level, AI max life and practice difficulty are not restored. A resumed practice or AI battle should use the same opponent and settings that were chosen when the battle first started.

Today the recovery record parser reads only a few fields from the "setup" section: random seed, background id, who went first, and the mulligan data. Setup() on the recovery manager base is empty. So when a battle is resumed, the data manager keeps whatever the menus last set, and the opponent's AI settings and the decks can differ from the recorded battle. The record probably already holds "enemy_ai_level", "enemy_ai_deck_level", "enemy_ai_max_life", "practice_degree_id" and the "player"/"enemy" blocks, so I need to parse them into the setup info. I can reuse BattleConditionInfo, built from the setup node, for the sides instead of writing a second parser.

Older files may lack the "player" or "enemy" keys. I only build the condition when both are present, and Setup() returns early when it is null, which leaves the current behaviour in place. GetInt presumably falls back to a default for missing AI keys, but I still need to check that. Setup() then pushes chara ids, decks, AI deck and levels, and the practice degree into DataMgr. The ordering matters here: the AI deck call relies on the enemy class derived from the enemy chara id. A test should load a record containing these fields and assert that DataMgr matches it. A second test should check that a record without player/enemy leaves DataMgr untouched.